Three user-defined-field expression functions misbehave. The decimal-places function rounds half away from zero when it should cut off the extra digits. Adding to a null date fails instead of giving null. Asking a date for its "days" part returns the whole date rather than the day of the month.

The decimal-places helper currently calls Math.Round with MidpointRounding.AwayFromZero, so 2.345 at two places becomes 2.35. I want truncation instead: 2.34. Math.Truncate only cuts to a whole number, so I build the step 10^-res as a decimal with scale res and subtract the remainder, d - d % step. Decimal remainder keeps the sign of the dividend, so negative values truncate toward zero, which is what I want. A scale above 28 still makes the decimal constructor throw, and a negative res cast to byte wraps around, so that also ends in an exception. I leave both as they are.

SumaFecha defaults the argument but never checks fecha. I add an early return of null when fecha is null, matching the null handling of the date-part function below it. In that function the "days" branch returns .Date, a DateTime, while "years" and "months" return integers. It should return .Day. Tests should cover truncation of positive and negative values at several scales, a null date passed to SumaFecha, and an integer day from "days".